In the pre-level popup, emptying a slot that holds a bought power-up lowers the pending total but never returns the coins already taken from the player. The coins should go back to the user's balance, be reported through the usual coins event, and stay in step with the server.

When a slot is cleared, PreLevelPopup currently sets the item's quantity to 0 and subtracts the power-up's price from _totalPrice. It does this for every slot, whether or not the power-up was bought. Buying has probably already taken coins from _userModel.Coins, so clearing the slot leaves the player short. Subtracting the price from a slot that holds an owned, unbought item also probably throws _totalPrice off.

My plan is to put the refund behind currentPowerUp.isBuy. Inside that branch I subtract the price from _totalPrice, add it back to _userModel.Coins, and dispatch a CoinsEvent for that amount so listeners refresh the way they do on a purchase. Removing the item from currentPowerUpsBuy and powerupToSend stays the same for all slots. I still need to check that the server-side currency matches once the popup closes. The test will pick precision, buy "girl" into slot_1, and confirm the coins drop by its price with three CoinsUpdateEvents. It will then tap exitBtn and check that both User.Coins and the server currency are back to the starting amount.